On the reserve-service page, the fire button on a troop kind's row does not reliably dismiss that kind's troops. The row shows the icon, name and count, but apparently does not know which kind it stands for, so the firing popup has nothing to act on. Players should be able to open the popup from a row, pick a number such as 10, confirm, see a dismiss request sent for that kind and count, and have the popup close once the server answers. A test should cover this path.

When UIReserveService builds its rows, it looks up "Icon", "lbl_Name" and "lbl_Num" by path with getElement and fills them from each army_num_info. It never touches the row's reserveService_Item component, so that component's Info stays empty. The row's Btn_fire probably opens UI_Firing_Troops_POP from that component and needs Info to know the config_id. With Info empty, the popup cannot build a proper c2s_create_fire_army_trap_request. That is the gap.

I fetch the reserveService_Item from each new row, set its Info to the army entry, and fill its own Icon, ForceTypeName and CountLable fields in place of the path lookups. I could keep the getElement calls and just add the Info assignment. But then the page would write through one route while the component reads through another, and a renamed child could split them apart without anyone noticing. The grid and Reposition handling stay as they are. The count still uses "N0" formatting, so 40 still shows as "40".

In the reserves test, the server's answer now also carries normal_count of 40, because the popup probably limits the dismissable number by normal troops rather than the total. The test checks that the first grid child has exactly one reserveService_Item and that its CountLable reads "40". It waits briefly so the row can run its start-up, since its button wiring probably happens there. It then taps Line2/Btn_fire under that row by name, enters 10 in NumSlider/spr_Input, and taps Btn_Train. The sent request should carry config_id 101, count 10 and op_id 1, and the popup should close after the answer. The existing callup checks then continue unchanged.